The rack-mapper object's message entry point switches on message types called CommandMessageFlag and LocateMessageFlag. Other object handlers dispatch on a single pair of types, DataMsg and DataFloatMsg, and that set is being unified. The rack mapper should dispatch on DataMsg and DataFloatMsg too, so that it keeps routing messages to its state variables and does not drop them to the base handler.

Today EntryPointMessage has two branches. The CommandMessageFlag branch looks up the SV named by SvParamID in SvMap, decodes it, and invokes mCallCommand for that RackMapperSvIDs value. The LocateMessageFlag branch only stores the value through DecodeMessage and runs no handler. Everything else falls through to base.EntryPointMessage. The other handlers being moved map their command-style branch to DataMsg and their decode-only branch to DataFloatMsg. I keep that pairing here: the branch that calls mCallCommand becomes DataMsg, and the locate branch becomes DataFloatMsg. Swapping them would make value-only messages fire commands. If the old names probably no longer exist in eMsgType, leaving them would also stop the build.

The bodies stay as they are, including TryGetValue handing a possibly null SV to DecodeMessage when the ID is unknown. Only the case labels, their inline comments, and the trailing comments that name them change. The note that a locate message does not refresh the assignment window still describes the second branch. A test should check that a DataMsg for a known RackMapperSvIDs decodes and calls mCallCommand, that a DataFloatMsg only decodes, and that any other type reaches the base handler.